Opening spot files, or writing the merged mzXML, goes wrong when the machine uses a comma-decimal culture such as German. Mass values and scan numbers should be read and written in the file's dot-decimal form whatever the user's locale, so results stay correct.

Both mass-file readers here build each MassItem with an object initializer. The number is parsed with double.Parse and CultureInfo.InvariantCulture, so these two call sites are already right. But MassItem has its own constructor that takes the mass as a string and calls double.Parse with the current culture. Any other caller going through that constructor misreads "1234.5" under de-DE. The mzXML writer also turns numbers into text by plain string concatenation, so it writes commas in a comma-decimal culture.

I want one place that parses the mass. The constructor is made to parse with the invariant culture, and both readers pass the raw string fields to it, keeping Major as "" for the three-column file. Lines with too few fields are still skipped. The writer formats every numeric attribute with InvariantCulture. A test should open spot files under de-DE, then check that the precursor m/z values come back in a sensible range, from 900 to 1300, and are not scaled wrongly.